The pair and ContainerViewInfo helpers in Module1 have three-letter names like pmq, tgj, pjf, pmo, nny, nnz, mps, mpr, pgz and fwk. They are called from allocator and vector glue in several files. A reader cannot tell whether a helper moves, copies, destroys or constructs a value, or what layout it works on. Each one has to be opened to read its summary comment. I want these helpers to have names that describe what they do and to be called by those names everywhere, with their behaviour unchanged. Call sites should then read on their own and be reviewed more easily.

Module1 has a group of small memory helpers. Each one handles a pair of a std::string and a smart pointer, or a pair of an 8-byte value and a string, or a ContainerViewInfo. One moves a string/reference pair by taking the string contents and moving the reference at offset 32. Another copies both parts, and another releases both. The int-keyed variant releases the reference at offset 8 and frees the pair when bit 0 of flags is set. The ContainerViewInfo destroyer releases the leading reference, the string at 8, and the reference vector at 40. Its copier memcpys 176 bytes and then copies the reference. All of this already works. The only problem is that the names carry no meaning. The summary comments already say what each helper does, so the names can come straight from them.

I am going to rename rather than add wrapper aliases. Wrappers would leave two names for the same thing, and the cryptic ones would keep spreading. The names follow one pattern: verb, then the layout. That gives MoveStringReferencePair, CopyStringReferencePair, DestroyStringReferencePair, DestroyIntReferencePair and ConstructStringReferencePair. The two 8-byte pairs become CopyStringKeyPair, where the string comes first, and CopyStringValuePair, where the string sits at offset 8. That order matches where the string lies in memory. The ContainerViewInfo pair becomes DestroyContainerViewInfo and CopyContainerViewInfo. fwk, which these helpers call, becomes DestroyReferenceVector. The other names that change at the same time keep this style.

These helpers are referenced in more than one way. Some call sites are direct calls. Others take the address, as in &pmq and &tgj passed to ConstructRange with a stride of 40. Those are function pointers, so their signatures must stay exactly as they are: parameter types, the unsafe void* shape, and the uint flags argument on the int-pair destroyer. Module1 is a partial class, so a leftover old name will fail to build rather than break quietly. I still need to check the whole project, including files I have not opened yet, for any use through reflection or strings. There probably isn't one, but it still needs a look. I also need to make sure no new name clashes with an existing member of Module1. Names like Destruct and Allocate elsewhere are general enough that a duplicate with a matching signature is worth ruling out.

The bodies stay byte-for-byte the same. The offsets 32, 8 and 40, the 176-byte memcpy and the flag check all stay untouched. The scalar deleting destructors and the DestroyTv/DestroyTr glue keep passing the same arguments, including the 0u flags in DestroyTv.

A test should pin down behaviour rather than names. Copying a string/reference pair should produce an equal string and bump the reference count. Moving one should leave the source's string empty and transfer the reference. Destroying one should release both parts. The int-pair destroyer should free memory only when flag bit 0 is set. Range construction through ConstructRange with the renamed function pointers should give the same results as before.